The SDK login window test only checks the Guest and Google entries. The login grid should be confirmed to show a third platform, QQ, in order after those two. Otherwise a missing or misordered third button would go unnoticed.

Right now the test labels two entries of sdkLoginPlatformList, "Guest" and "Google". It opens WCGPGUIWndSDKLogin, collects the shown copies of the grid's item template, and asserts that their txtName texts are exactly those two names, in that order. A third platform entry, if one exists, is never labelled, so the test says nothing about how the grid handles it. I want the test to cover a third row as well.

The test would write to _platforms[2] directly, so the list from WCGSDKDataMgr probably needs at least three entries. I should check the data setup before relying on that index. I'll set the third loginName to "QQ" and extend the expected sequence to Guest, Google, QQ. Because the assertion compares full sequences, it also checks the count and the order of the shown copies, and no separate length check is needed. The later steps are left as they are: pressing _items[0] and waiting for the GUEST login type.